Several test classes each define their own copies of the same small helpers: a static property that fetches the player's PlayerController through GameManager.Instance.playerObj, and functions that find or count "(Clone)" objects in the scene. Each test also spells out GameManager.Instance wherever it reads game state such as exp, coins or enemiesKilled. The copies have drifted apart and make the tests noisy to read. These lookups should be shared by every test class so that tests stay short and consistent. The tests must keep checking exactly what they check now.

In PlayerTests, a private static Player property returns GameManager.Instance.playerObj.GetComponent<PlayerController>(). The tests then set GameManager.Instance.playerExp and read expForNextLevel and failedPanel directly. One test also stores GameManager.Instance in a local `game` variable before reading zombiesKilledWithMelee, enemiesKilled and exp. BoosterTests and PickupTests carry the same Player property word for word. ZombieTests and FriendTests build the PlayerController lookup inline, and FriendTests even goes through Host.Object("Player"). The clone helpers also vary. ZombieTests' Clones keeps only root objects whose parent is null. PickupTests' Clones has no parent check. FriendTests counts by exact name, and BoosterTests has a Rockets counter. All of this is repetition, and the difference in the parent check is a real inconsistency.

My plan is to give the GameTest base class a static Game property that returns GameManager.Instance, a static Player property for the controller, and a single Clones(name) helper. Then every subclass deletes its copies and uses those members. I could instead keep a `game` local in each test, as the melee test does now. But a base-class property removes the local and the repeated Instance access everywhere at once. Because Game is a property that re-reads Instance on each access, it always returns the current manager. That should matter after "call GameManager GameManager.RetryLevel", although I still need to check whether a retry creates a new instance.

The main edge case is which behavior the shared Clones gets. ZombieTests filters on transform.parent == null, and the other callers do not. FriendTests counts "Bullet(Clone)" and "FlashbombEffect(Clone)", and BoosterTests counts rockets. I need to check whether any of those objects are parented, so that their counts do not change under the chosen filter. In the base class, the Player and Game names must not collide with any member that a subclass keeps. No new tests are needed. The existing suite should pass unchanged, showing that the same values are asserted through the shared accessors.